Bulk maintenance (004) refers to card kinds through a card-kind enumeration in AdminSetting.Permanent that does not exist here. Some kinds it names are unique to it, and some are its own names for existing kinds. That code needs this enumeration to compile and to read a device's authentication types.

This class in AdminSetting.Permanent holds helper functions and the DeviceAuthMethod string constants, but it has no card-kind enumeration. Bulk maintenance expects one that lists the later data objects' kinds: Biometric, Felica, Mifare, None, Hid through ExtraCardType. It also expects its own TypeA, IC2 and error_, plus the names NoUse, Fcf_Gen, Fcf_Cam and OtherIc. I mirror the later data objects' order exactly, so a kind stored as a number keeps its meaning. TypeA, IC2 and error_ go after ExtraCardType so they do not shift the shared values. The four alternative names become aliases that equal None, FcfGeneral, FcfCampus and ExtraCardType, not separate members, so comparisons and casts treat both spellings as one kind.

There is one edge case. Because aliases share values, ToString on such a value may return either name. Any code that compares the text still needs a look. A test should check that each shared member's number matches the later data objects' enumeration, that each alias equals its target, and that Enum.Parse accepts both spellings.